The host configuration panels build their section headers and dotted dividers from several different copies of the header label control. This file uses one from `VpxClient.Common.UI`, while sibling panels use copies in `VpxClientCommon` or `VpxClient.HostConfig`. They all expose the same surface: `BorderStyle_`, `CaptionTextAlign`, `Closed` and `Caption`. Keeping parallel copies means fixes and styling drift apart and the panels can look inconsistent. The power management configuration panel should use the single shared header label control. It should look and behave exactly as it does today.

The power configuration control's designer code creates two header labels. `headerLabelPowerMngt` is the titled section header with a solid line. `staticDividerheaderLabel` is an uncaptioned divider drawn as a dotted line with `TabStop` off. Both are typed as `VpxClient.Common.UI.HeaderLabel`, and their `Style` and `TextAlign` values come from enums nested inside that class. The link buttons and summary rows next to them also come from `VpxClient.Common.UI`.

The trouble is duplication, not a fault in this form. Related panels such as host cache and IPMI create the same kind of header from `VpxClientCommon.HeaderLabel` or `VpxClient.HostConfig.HeaderLabel`. Those panels are moving to one `VpxClient.HeaderLabel`, so this file has to follow or it stays tied to a copy that is meant to go away.

I'll retarget every reference to the class in this file. That covers the two field declarations in the private members region, the two constructions in `InitializeComponent`, and every `Style` and `TextAlign` enum reference, since those enums are nested in the class. A partial switch would not compile: assigning `VpxClient.Common.UI.HeaderLabel.Style.Line` to the `BorderStyle_` property of the new type is a type mismatch. I'll keep the fully qualified names rather than adding a using directive. That matches how the designer writes code and avoids ambiguity if `VpxClient.Common.UI` still holds a `HeaderLabel` for a while. `LinkButton` and `ConfigSummaryRow` stay on `VpxClient.Common.UI`, because unifying them is a separate job.

Edge cases to watch:
- The shared class must expose everything this file sets: `BorderStyle_`, `CaptionTextAlign`, `Closed`, `Caption` (set to null on the divider) and `TabStop`. It must also carry `Style.Line`, `Style.DottedLine` and `TextAlign.Left`. I still need to confirm those member names match exactly.
- `resources.ApplyResources` keys on the field names, which don't change. Any type-specific entries in the .resx still need a look.
- If the new control's default sizing or painting differs, the layout could shift slightly.

Other things to settle beyond this file:
- The old `VpxClient.Common.UI.HeaderLabel` can only be deleted once nothing else references it. That needs a project-wide search.
- The assembly defining `VpxClient.HeaderLabel` must be referenced by this project.

For verification, the file should build with no reference left to the old type. The designer should open the control without errors. At runtime the power management header should still show a solid line with left-aligned caption, and the divider should still be a dotted, captionless, non-tab-stop line. A simple UI or snapshot check on this panel would pin that down.